The Grasshopper IFC components each name the list that the model calls fill and then hand to setData differently: unknownEntities, warnings, errors, lineage. These names suggest different meanings for one shared role. The list should carry one consistent name everywhere, so the code reads correctly and stays easy to maintain.

In the window quantity-set component, SolveInstance builds a List<int> called unknownEntities. It passes that list into ifcWindowType.createQuantitySet, which fills it, and then passes it to setData. Other components do the same thing with lists named warnings, errors or lineage. They all go into the model constructors and then to setData, so they probably hold entity ids rather than diagnostics. The old names mislead readers. "errors" even leads the circle profile comment to talk about "reporting no errors". I'll use entityIds everywhere and fix comments like that one to match.

This is a rename only. The call order stays the same: the list is filled during the SetData call and then handed to setData. The comment that protects that order keeps its wording with the new name. The null-cast risk on ifcWindowType stays as it is, and so do inputs and outputs. Nothing should change in behaviour, so a build and the existing component checks should be enough. It still needs a look for any other components that use a different name for this list.